In the marking-daub tutorial, the guided demo walks the hand through all four corners and leaves it resting on the Left corner. When the player then takes over, the game behaves as if the hand were at the Right corner, so pushing left and confirming does not reliably mark the card under the hand. The player should be able to mark the corner the demo ends on, straight away.

After MarkTutorial animates to "left", it sets m_curDir back to Right. The free-marking code then sets m_curDir = Right again, and the comment at the MarkTutorial call claims the two agree. The hand is drawn at the Left corner, though, and ChangeAnimation plans its moves from m_curDir. Its plan therefore starts from a corner the hand is not at. m_nextDir is also probably still holding the demo's last request, Left, so the player's first push to the left may be dropped as a repeat. Either way the first thing a player naturally tries, marking the corner in front of them, goes wrong.

I'll make the state match the pose instead of re-animating the hand back to Right. Snapping it back would be an extra move the player never asked for. MarkTutorial will leave m_curDir at Left and clear m_nextDir to None, so any first push counts. The free-marking setup will assign Right only when m_continousToMarkCard is false, and I'll update both comments. The untutored path keeps its Right start. The test resumes at checkpoint 1, passes the red ink, waits out the demo, then presses DpadLeft and South. It checks that the Jack gets Daub.RedTopLeft, that the act disables itself, and that no errors were logged.